The SelectedIndexChanged handler for the protocol combo box still has the designer's default name, comboBox1_SelectedIndexChanged, although the control is called combo_protocol. The handler should be named after the control it serves, so readers do not hunt for a control named comboBox1 that does not exist.

The form wires combo_protocol.SelectedIndexChanged to a method named comboBox1_SelectedIndexChanged. The method body is empty, so nothing behaves wrongly. The problem is naming. The name is left over from a default control name, and it points to a comboBox1 that is not the control being handled. Elsewhere in this cleanup I am also renaming a misnamed parameter in ValidProto and a loop variable that holds thread handles, so this fits the same tidy-up.

I rename the method to combo_protocol_SelectedIndexChanged and update the event hookup in InitializeComponent with it, because both must match or the build fails. I keep the handler rather than deleting it and its wiring. Deleting the empty handler is also reasonable, but keeping the hookup leaves a clear place for later protocol-change logic. The TextChanged hookup to ValidateAddresses is left alone. No behaviour changes, so a successful build is the check. It is still worth searching the project for any other reference to the old name.